The request helpers in StockPC.ViewModelsKLine.Comm store the serialized request in a local named `ss` before passing it to `tSClient.sendMessage`. That name says nothing about what the variable holds. Rename it so it reads clearly, and leave the behaviour exactly as it is.

Both send methods here follow the same pattern. They fill in `reqComm.code` and `reqComm.data`: one uses a fresh `ParaContent`, the other a `ParaContent2` with `contractId` set. They serialize `reqComm` with `JsonConvert.SerializeObject` into a local called `ss` and hand that string to `tSClient.sendMessage`. The name `ss` is unclear. Since the value is the JSON payload of the request, `json` is the obvious name. I am doing a similar cleanup elsewhere, where `cm` becomes `listed` around the CannelOrders lookup.

This is purely a local rename inside each method body, so nothing outside the method can see it and no callers change. I'll keep the `String` type and the serialization call as they are, so the message sent is byte-for-byte the same. No new test is needed. A build, plus whatever existing check covers what `sendMessage` receives, should confirm the payload is unchanged.